In the stage-select menu script, the variable holding the touch or mouse position converted to world space is called `ray`, and `MoveFrame` takes parameters named `d` and `ray`. These names are misleading. The value is a point, not a ray, and `d` says nothing about what it holds. This makes the press, drag and release handling harder to follow and easy to misread when someone next changes the scrolling. The wanted outcome is purely a readability improvement: clear, accurate names throughout the input handling and the frame-moving helper, with no change at all in how the menu behaves.

The update loop handles input in two places. On release, it computes the world-space pointer position into a local called `ray`; this local does not appear to be used in the release branch before it ends. While the button is held, it computes the same position into another local `ray`. If nothing is pressed yet, that value goes to `Physics2D.Raycast` with `Vector2.zero`, and on an empty-space press it is stored in `lastPos`. Otherwise it goes to `GetDistances` and `MoveFrame`. `MoveFrame(float d, Vector2 ray)` offsets `prnt` vertically by `d`, and when there is no pending highlight it writes `ray` back into `lastPos`.

The name `ray` is the source of confusion. The value is a point produced by `ScreenToWorldPoint`, and it only becomes the origin of a zero-length raycast in one of its uses. Calling it a ray invites a reader to look for a direction that doesn't exist. `d` is just as vague. In `MoveFrame` it is the vertical delta, already negated from `dist.y` so the grid follows the finger. I plan to rename the locals to `touchPos` and the parameters to `deltaY` and `touchPos`. Those names describe the values directly, and `touchPos` still reads correctly when the input comes from the mouse.

I considered renaming only inside `MoveFrame`. That would leave the same value called `ray` at the call site and `touchPos` inside the method, which is worse than doing all of it. I also considered removing the apparently unused local in the release branch. I'll rename it for consistency but leave it in place, so this stays a rename with no behavioural change.

Every reference has to be updated together: both declarations, the `Raycast` argument, the `lastPos` assignment on first press, the `GetDistances` and `MoveFrame` arguments, and the `lastPos` assignment and position arithmetic inside `MoveFrame`. `MoveFrame` is private, so probably nothing outside this class needs updating. A missed reference would fail to compile, so compiling is the main check. Beyond that, I'll do a quick manual pass in the editor: tap a stage to highlight it, drag to scroll and confirm the highlight drops, and release after a drag to confirm no stage opens.